The IO-Link configuration code no longer builds against the current IODD abstractions. It still refers to enum member names that the abstractions apparently no longer use. Examples are the Input and Output process data directions and the Float signal data type. Similar stale names appear for signal pool types, data types and profile revisions in neighbouring files. The configuration manager needs to compile again against the current names. Mapping, stuffing and float min/max handling must behave exactly as before. Until then the IO-Link engineering component cannot be built or shipped.

This partial of the configuration manager touches the IODD enums in a few places. When no description is loaded for the used process data, it calls DetermineSignalDescriptionWrappers with the output direction. While walking the output mapping, it passes the output direction to InsertStuffingEntryIfNeeded. Inside that method, a comparison against the input direction decides where the stuffing entry goes. The entry has the value 0x50000 plus the offset. It goes to SetNewIoLinkInputMappingValue for input, and otherwise to the output side. The min and max helpers check for the float data type and return the raw IEEE 754 bits of float.MinValue and float.MaxValue as an int.

The cause is purely a naming mismatch. PdiDescription.Direction probably now exposes In and Out. PdiSignalDescription.SignalDataType probably exposes Float32 rather than Float. The meaning is unchanged, so I rename at every use site and leave the logic alone. I don't add aliases or conversion shims in this code. The abstractions are the source of truth, and a local mapping layer would only hide the next rename.

I check each rename for meaning, not just to get it compiling. The stuffing branch must still send In to the input mapping and everything else to the output mapping. Float32 must still select the bit-pattern path in both the min and max helpers. The other IO-Link files need the same treatment. Direction.Input/Output become In/Out in the signal-name lookups. SignalPoolType.Digital becomes Binary. ProfileRevision.Unspecified becomes Unknown. Bit, Unsigned, UInt and Int become Boolean, UInteger and Integer. Two of those old names, Unsigned and UInt, both land on UInteger, but the two files map it to different input-type values (1 in one, 0 in the other). That is worth a look to confirm both places still agree with what the terminal expects. I also need to search the rest of the project for remaining references to the old names.

Tests should pin down three behaviours. A stuffing entry created with the In direction is stored as an input mapping value, and one with Out as an output mapping value. The float min and max helpers, given Float32, return the bit patterns of float.MinValue and float.MaxValue. The output path without a loaded description still determines signal descriptions for the Out direction.